In the animation preload code, two methods hold their pooled collections in variables named tsk2 and tsk3. The names say nothing about what the variables hold: a set of animation IDs and a list of loader tasks. Readers have to trace how they are used to understand both methods. They should be renamed to describe their contents, with no change in behaviour.

Both the fire-and-forget method near the top and the preload coroutine open two using blocks. One takes a RecycleSetVO<int> and the other a RecycleListVO<ICoTask>, each initialised with default. The code then immediately takes out the inner hashSet and list as animlock and loaderlock. The wrapper names tsk2 and tsk3 look like leftovers from some task numbering scheme, though the origin is unclear. They mislead, because the set holds animation ints and is not a task at all. I'll rename them animIds and loaderList. Those names match what the inner collections are used for, and the using/dispose pattern stays exactly as it is.

I'm leaving animlock and loaderlock alone for now. They are used more widely in the method bodies, and renaming them would grow the edit beyond the wrapper declarations. Because the two methods duplicate the same setup, I apply the rename in both so they stay in step. The names are local, so nothing outside these methods is affected. No behavioural test is needed. It should be enough for the project to compile and for the existing preload behaviour to be unchanged.